The trace value formatter is called `umy`, a name that says nothing about what it does. Anyone reading the legend and line-text code has to look it up to learn it formats a trace value. Give it a descriptive name and update every caller so behaviour stays the same.

Today the method that formats a float trace value is named `umy`. It takes the value, a format char array and the global context, and returns an `__IecString`. With no format text it writes the value the way REAL_TO_STRING does. Two call sites use it: the legend-style loop that moves formatted `TraceData.Values[k]` into `dst`, and the line-text path that formats `TraceData.ParValues[qxu]` into `result`. The name is unclear, so readers must open the definition to learn what these lines produce. I am renaming it to `FormatTraceValue`, which matches its doc comment. The parameter list stays the same.

This is a pure rename. The signature, the null or empty format check and both callers' argument lists stay as they are. The risk is a missed caller. Other files change as well and may hold references, so I still need to search the project for `umy` before building. If the build compiles, that confirms the rename, and existing output for formatted and unformatted values should not change.